The idle-invalidation test in RavenSessionTests waits on real wall-clock time, sleeping 100 ms before checking whether the session purged itself. That makes it slow and flaky on loaded machines. The test should check the idle-timeout behaviour deterministically, without depending on real elapsed time.

Right now the test builds a RavenSession from only the repository. It uses a 100 ms timeout, asserts InvalidateIfIdleAsync returns false, then calls Task.Delay(100) and checks again. Whether exactly 100 ms of real time has passed relative to the session's own timestamps depends on scheduler jitter and timer resolution. So the second assertion can flip either way. The fix is to give the session a time source I control: a local clock variable captured by a lambda, passed as the second argument. Advancing it by exactly the timeout replaces the sleep.

That means RavenSession needs a constructor that takes a clock function. The existing repo-only form probably stays and defaults to DateTime.UtcNow. It also needs to read that function everywhere it stamps or compares activity time. Advancing by exactly timeout puts the elapsed time right on the boundary. The second check therefore pins down whether the comparison is inclusive, and I need to confirm that it counts as idle. The first check must still prove nothing is purged before the clock moves.